The menu parser tests and the station manager form test build their fake server replies around "QUAVEVIO", a request id whose meaning is unclear to a reader. Use a plain, obviously arbitrary placeholder instead, so the fixtures read as test data and the parser's expectations stay clear.

Menu.ParseMenuText takes the raw reply and the request id, and reads eight-token records that follow that id. The tests pass the same token in the reply text and as the id argument, so its value is arbitrary. A neutral id like "REQ1" shows that at a glance. I have to change both places in each test together, or the parser will no longer find the id. The empty-result theory has to keep its cases meaningful. Null and whitespace-only input should still give nothing. "REQ1 0 MKL SHZ VG --" has only five tokens after the id, fewer than a full eight-token record, so it should still give an empty list.

The StationManagerFormTests fake server writes the same kind of reply, so I'll switch it to "REQ1" as well, to keep the fixtures consistent. That test sends the reply for any request that starts with "MENU: ", whatever request id it carries. So I still need to check how the form passes a request id to the parser, and whether it accepts this token. The tests should still pin down two parsed records with the right fields, and the empty cases.